The RTTY macro code spells out the full System.Text.RegularExpressions namespace on every source-generated regex attribute and return type. That makes the declarations noisy and out of step with the tidier style being applied across the RTTY code. I want these declarations to read cleanly, with every pattern and all macro behaviour left exactly as it is.

RttyMacros declares four generated regexes: Token for {FIELD} tokens of 1 to 10 letters, Spaces for runs of whitespace, Dash for a dash between digits or braces, and Call for calls with at most two slashes. Each one repeats the fully qualified namespace on both the GeneratedRegex attribute and the partial Regex return type. Nothing is broken. This is style noise, and I'm clearing it alongside similar cleanups in the RTTY code: an inline out var, a compound += on the dial step, dropped redundant parentheses, a redundant local in the AFC floor calculation, and the named tuple element perPassMs instead of Item1.

I'll use the short names and make sure the file imports System.Text.RegularExpressions. The top of the file still needs a look to confirm whether that using is already there or has to be added; without it the short names won't compile. I could have used an alias, but a plain using is the ordinary choice and keeps the attribute readable. The patterns, names and doc comments stay byte-for-byte the same, so the generated matchers are identical. "{MY_CALL}" stays literal, "5-9" still warns while "UP-DOWN" doesn't, and "EA8/DL1ABC/P" still passes the call check. No new test is needed. The existing macro tests should pass unchanged, and they pin down the token, dash and call-format edge cases.